If the program is asked to quit while StaticVR has lost one force plate, the shutdown does not reliably finish cleanly. The plate that is still connected should be closed and the program should actually end, so the device is released and no session hangs on exit.

When a plate drops out, StaticVR_Manager goes to ConnectionLost. The right plate is still open on the ForcePlateDevice_KFORCEPlates device at that point. The shutdown the manager runs on quit (other code already checks StaticVR_Manager.IsShutdownInProgress) was probably written for the Running state. It likely either skips closing when not fully connected or waits on the lost plate, which will never answer. Either way the quit can be held back indefinitely, or the survivor stays open. I want the shutdown to work from ConnectionLost too: close whatever plate is still open, treat the lost one as already gone, and then let the quit go through. I don't want to give up the shutdown sequence in that state, because the open plate still has to be released.

The test pins this down. It loads the scene and runs until Running. It then turns the left plate off while the right one stays loaded and runs until ConnectionLost. It checks that GetRightPlatform() is still non-null before the quit. After Application.Quit(), EngineHost.RunUntilQuit(5f) must return true, and GetRightPlatform() must then be null. The mirrored case, with the right plate lost, probably needs the same handling and is worth a look.